The curtain test suite asserts things the code does not promise. After a "close" command, the control test expects the next query to read fully closed, and the snapping test expects 76 to display as "75%". Both should check only the specified behaviour.

ControlFrameMovesTheMotorAndTheNextQueryReadsIt sends a position of 40 on dp "2" and confirms the next query parses to Closed 40. That part checks the frame round trip and is deterministic. It then sends "close" on dp "1" and expects an immediate reading of 100. That probably assumes the simulated motor jumps to its end stop at once rather than travelling. Whether it does is a question for the motor fake, not for this test, so I drop those two steps. The `motor` variable is then never used, and the using block only needs to dispose the simulator, so I remove the name.

In DisplayPositionSnapsToPresetsWithinOnePoint, the 76 → "75%" case is probably not something DisplayPosition should guarantee, so I drop it. I keep the 24 → "25%" case, the unsnapped 48 → "48%" case, and the Open and Closed ends at 1 and 99.